The code in GameWorldScreen that handles input, cancel requests and army/city cycling is hard to read because its local variables have meaningless names: flag, guiPanel, guiPanel2 through guiPanel5, service, service2, agency, army2 and city2. When reading the cancel logic or the previous/next selection loops, you have to trace back each declaration to learn what it holds. Please give these locals names that say what they are, such as whether a cancel was handled or which army or city the panel currently shows. The game's behaviour must stay exactly the same.

The screen works, but its local names carry no meaning. HandleCancelRequest keeps a bool called flag. It first takes the notification list's right-click result, then the cursor's result, and finally decides whether to show GamePauseScreen and what to return. The key-binding branch fetches the EndTurnPanel into guiPanel and then into guiPanel2 through guiPanel5. Several methods pull an IViewService, IGuiService, IGuiNotificationService or ITutorialService into a local simply called service or service2. The army and city cycling methods keep the element currently shown in the meta panel in army2 or city2, right next to the army or city they are about to select. That last pair is the most confusing, because at a glance you can't tell which variable is the target and which is the reference.

This is a rename-only change. No control flow, condition or call changes. I'm picking names that state the role. In HandleCancelRequest, handled describes what the bool means through all three stages, including the fallthrough to the pause screen. Type-named locals become endTurnPanel, regionPanel, notificationListPanel, viewService, guiService, guiNotificationService, tutorialService and departmentOfDefense. The cycling methods get shownArmy and shownCity, which makes it clear that the loop looks for the index of what the panel displays and then steps from it.

I could restructure the nested else-if chain for the EndTurnPanel shortcuts, or pull the repeated SelectAndCenter blocks into a helper. Either would mean a real code change in input handling. The SendMessage calls are by name and easy to break, so I'm keeping this step purely about naming and leaving the shape alone.

The main thing to check is scoping. Each of the five EndTurnPanel lookups will now declare a local named endTurnPanel. That compiles only if none of these declarations encloses another. Each one lives inside its own if-body, and the later ones sit in the else branches, not inside an earlier if-body, so reusing the name should be fine. The same applies to viewService, which appears in separate methods or blocks. I also still need to look at whether the class has fields named viewService, guiService or departmentOfDefense. A local with the same name would shadow the field. That is legal, but it would confuse the next reader, and any later code in the same method that meant the field would silently pick up the local. The renamed guiService local differs in case from the inherited GuiService property, so there's no clash there.

Nothing outside this file should need to change, because the renamed names are all locals. Method names are untouched, which matters for the SendMessage targets "OnNextIdleArmyCB", "OnNextArmy", "OnPreviousIdleArmyCB" and "OnPreviousArmy" on the end-turn panel. Those strings stay exactly as they are. The existing comments already describe current behaviour, such as an unconsumed right click returning false and centering on the previous city depending on CursorService. They still read correctly with the new names. I'm leaving that behaviour and its wording as they are, since changing either is outside a naming cleanup.

For verification, the build is the main guard against scope collisions. Beyond that, I'd want tests on the paths whose names change. HandleCancelRequest should return false and show no pause screen for an unconsumed right click while CursorService is loaded. It should show the pause screen and return false when neither the notifications nor the cursor handle a non-mouse cancel. It should return true when one of them does. The cycling should wrap correctly in both directions: with 3 armies, index 0 and direction -1 select the last army, and with 4 cities, index 3 and direction +1 select the first.